Each level's layout file carries its own copy of the same pieces. Each has a row-repeating helper under a different name: levels 1–2 have one, levels 3–4 another. Each has a four-button code window and its close button. Levels 3–8 each have a one-line sounds layout. Level 4 also holds a full number-keypad window. These copies are identical, so fixing one means finding and fixing all of them, and they drift apart easily. I want each shared piece written once and used by every level that needs it. The built prefabs must stay exactly as they are.

Right now the level 3 layout builds its repeated rows with L34Rows, a static helper defined in this file. It replaces # with 1..n and joins n copies. The level 4 file calls the same helper. Levels 1–2 have L12Rows, which has the same body under another name. The BarSafeTask window spells out a Buttons node with four Button_# children plus a CloseButton. Level 5 declares the same block as L5Code4, the level 1–2 SafeTask writes it out by hand, and the level 4 ElevatorCodeTask builds it with L34Rows as level 3 does. Level3Sounds and Level4Sounds are both just "Sounds : AudioHolder", as are the other levels' sounds constants except level 2's. The cause is simple: each level file grew its own local copies.

Since Scenes is a partial class, I can move one Rows helper and the shared constants into the builder file next to the Levels table: Sounds, Code4, Keyboard (the PinCodeTask display and keys) and RingGrips (the DragArea with four grips). Then each level refers to them. I could have kept the per-file helpers and only renamed them, but that still leaves duplicates.

Code4 I write as four literal Button lines, not through Rows. Code4 is a const, and a const cannot call a method. The four fixed buttons fit every current user. When I substitute it, the indentation has to match exactly, because depth comes from leading spaces. Code4 starts with a newline and four-space Buttons, the same depth as BarSafeTask's children. It also ends with the CloseButton line, so the level's own CloseButton after it has to go, or it appears twice. BarSafeTask is followed directly by the SafeUnblock rows, which sit at two spaces under QuestTasks. Level 3's sounds entry in Levels switches to the shared Sounds, so Level3Sounds and L34Rows are deleted here. All remaining callers need to move to Rows, and the other level files not in front of me still need a look. Level 2 keeps its own sounds.

A test should pin down that the parsed trees for each level match the current ones node for node. That covers BarSafeTask with Buttons/Button_1..4 and a single CloseButton, the PadLock spinners, the Ball and Slot rows, and the three SafeUnblock windows. It should also check that a level using Sounds still gets an AudioHolder.